This form file still has using directives for Excel interop, NPOI and a ClientCommon Manager namespace. Across BizForm and related files, such imports are stale or point at namespaces that no longer resolve, and they block a clean build. The imports should list only what each file actually uses.

The form imports Microsoft.Office.Interop.Excel, three NPOI namespaces (HSSF, XSSF, SS.UserModel) and Zalvovik.PelmeRia.DataCollection.ClientCommon.Manager, next to the C1 reporting and C1Excel imports. The C1 ones stay, so export here probably goes through C1 and not NPOI or Office interop. The stale imports keep the build dependent on those assembly references, and they can fail the build when a namespace has been moved. The Excel interop one is risky for another reason: it can make names like Application or DataTable ambiguous with System.Windows.Forms and System.Data.

Other files are being cleaned up the same way, and types they need, such as AppVersions, CommandInfo and ImeConverter, now sit in ClientCommon.Common or ClientCommon.FormCommon. Deleting the imports beats aliasing them, but I still need to check the file body for any NPOI, interop or Manager type; if one exists it must move or be fully qualified. The real test is that the project compiles and the C1-based print and export still work.